In Imperial and US Survey projects, length properties in the property grid display wrong. A Meter property should show the stored feet in ft with three decimals. Other units should show inches with two decimals. Typed text must parse back to the same feet.

Today, in Imperial or US Survey projects, the display conversion multiplies every stored value by 12, so a Meter property is also shown in inches. The decimals helper returns "ft" or "in" where a numeric format string is expected, so the number formatting is wrong too. I'll make the conversion multiply by 12 only when the output unit is not Meter. The helper will return "0.000" for Meter and "0.00" otherwise, which matches the metric rule of three decimals for metres.

Separately, CanConvertFrom accepts double and uint, but ConvertFrom turns them into 0.0. I'll pass them through as stored values.

The existing tests run in metric. For this case I'll switch the project to Imperial by setting the non-public MeasureUnit property on GlobalData.Instance through reflection, which probably feeds ProjectMeasureUnit. I'll restore Metric in a finally block so later tests aren't affected.

The test should pin three things:
- "1.500 [ft]" for a Metres property holding 1.5
- "18.00 [in]" for a Millimetres property holding 1.5
- 1.5 feet surviving a display-then-parse round trip on the Metres property

The round trip is the key check that the ft path doesn't divide by 12 on the way back; the parse side still needs a look.